In weekly boss matches, the room check wipes out whatever outcome was already decided whenever the room does not hold exactly one player. For example, a second check after the ROBOT slot is filled fails. The check should report success when it adds the boss slot and otherwise leave the earlier outcome alone.

Right now, for WEEKLY_BOSS_MATCH, `result` is assigned straight from `CurrentRoomPlayers.Count == 1`. When that is true, a ROBOT `RoomPlayerInfo` is added with MasterID 0 and a defence-tower troop whose skills come from the DEFENSETOWER skill key. The problem is the assignment itself. Any other count, including 2 once the robot is already there, forces `result` to false and discards whatever earlier logic in the method set. So a room that is already complete can still be reported as failing.

I'll stop assigning `result` from the count. Instead I'll set it to true inside the `Count == 1` branch, after the robot slot is in place. Any other count then falls through with the earlier value unchanged. I still need to check what `result` holds on entry, since it is probably initialised or set above this block. A test should cover three cases: one player gives true with the robot added; two players already present keeps the earlier value and adds nothing; zero players adds no robot.